The test setup resets static state between games, but the mobile store controller survives from an earlier game. The next game's store offers can then look up products that this game's IapController has not read yet. Tests should start with a fresh store, like the other reset singletons.

The setup method already clears several static fields through reflection before each game: GameServer's _instance, GameController's OnChapterSwitchEvent, and UIMainController's OnWindowAdded. It then clears the local save, registers scenes and loads "GameStart". MobileStorePaymentSystem keeps a static _mStoreController that an earlier game initialized. With it still set, the store appears ready at once. The offers' reply, probably through StoreSpecialOffer.IsAvailableOnLocation, then asks for products before this game's IapController has read them. That makes the outcome depend on the order the tests run in.

I'll follow the pattern that is already there: null the private static _mStoreController by reflection next to the other resets. I won't add a reset API to the production class. The other test setup that resets GameServer needs the same line, with a comment saying why. A good check is to run a store-offer test after another game has already set up the store. It should act the same as when it runs alone.